The construct code (attachments, bodies) is full of explicit (bool) casts in conditions, on component references such as grabber.controls, grabber.gostekGrab, bridge, attached.joint, rope and impact, and on flags like Net.IsServer and syncEnabled. They add noise and make the checks read oddly next to the plain checks elsewhere. I want these conditions written in the ordinary implicit-truthiness style used in Unity code, consistently across both classes. Behaviour must not change: a destroyed or missing object should still count as false, and every branch should run exactly when it runs now.

Right now, ConstructAttachment guards many branches with an explicit (bool) cast. These include the teardown check on ConstructManager.instance, the per-step check of grabber.controls in FixedUpdate, and the lock and unlock of GostekUse around RPC_AttachToPart. They also include the server relay guarded by Net.IsServer and ConstructManager.instance.syncEnabled, the drop through grabber.gostekGrab, the bridge AddPart and RemovePart calls, the joint teardown, and the viewport drawing guard. ConstructBody does the same for the instantiated particle copy, rope, impact, collisionDamage and the server-sync check.

For a UnityEngine.Object, writing (bool)x calls the type's user-defined conversion to bool. That conversion is what treats a destroyed object as false. Using the reference directly as a condition calls the same conversion implicitly, so the cast adds nothing. Net.IsServer and syncEnabled are probably either plain bools or types with the same kind of conversion. Either way, dropping the cast leaves the evaluated value the same. This is a readability cleanup, not a bug fix.

I want to avoid the obvious-looking alternatives. Rewriting the checks as x != null would still use Unity's overloaded equality, but it would be wordier and no clearer. Switching to ?. or ?? would be wrong, because those go around the overloaded null check. A destroyed grabber.gostekGrab or bridge would then count as present, and calls would land on dead objects. Plain implicit truthiness keeps the Unity null semantics and reads the most naturally. Mixed conditions such as grabbed.part != null && grabber.gostekGrab, or attached.part == null && grabber.gostekGrab.manipulate, stay as they are apart from the cast. The existing comparisons on part references are left alone, since they already express what they mean.

On edge cases, the teardown branch in the attachment must still skip Detach when the manager is gone, when Persistent.DESTROYED is set, or when the object carries the DESTROYED tag. The short-circuit order of && is unchanged, so ConstructManager.instance is still tested before anything is read through it. The same holds in FixedUpdate: grabber.controls is tested before GetComponent<GostekGrab>() is called, and the fetched gostekGrab is tested before manipulate is read. In ConstructBody, the server check still runs before constraint.parent.sync.Master_SendBody, ahead of the asynchronous instantiation. I also need to confirm that each expression used bare in a condition really converts to bool. Where one only mixes with a bool operand, overload resolution should still resolve to the ordinary conditional-and.

Beyond these two classes, other construct classes probably carry the same pattern. I'll sweep for them so the style ends up uniform, but I'll only touch conditions where the cast is purely redundant.

Since behaviour should be identical, what a test should pin down is that nothing moved. Attaching a held object still drops it from the carrier, plays the attach sound and relays from the server when sync is enabled. The GostekUse lock is still taken when RPC_AttachToPart is called and released when it arrives. Detaching still disables and destroys the joint and removes the part from the bridge. Destroying the carrying gostek mid-hold still makes grabber.controls test false, so nothing is called on a dead component. A compile check plus these existing scenarios should be enough.